The VFP helper's query methods cannot be used with parameters. Update, GetSingleResult, GetDataTable, GetDbfTop1000ToDT and ExecuteTransaction all open an OleDb connection, yet they only accept SQL Server parameters. A caller who wants to pass values with "?" placeholders into a DBF insert, update, delete or select has nowhere to put them. Separately, the preview that shows the first rows of a DBF file fails, because the SELECT it builds is malformed. Callers should be able to pass ordinary OleDb parameters to these methods, and the preview should return its top rows.

Every data-access method in VFPHelper works through OleDbConnection, so any command it builds is an OleDb command. Still, the signatures of Update, GetSingleResult, GetDataTable, GetDbfTop1000ToDT and ExecuteTransaction take SqlParameter arrays. Those parameters belong to the SQL Server provider and cannot be added to an OleDb command's parameter collection. The way forward is to make each signature take OleDbParameter[], keeping the null default and the params modifier on ExecuteTransaction, so existing calls without parameters still compile. I also need to check the method bodies. Wherever they copy param into the command, the types must line up, and any leftover using of System.Data.SqlClient can probably go. A conversion layer that turns SqlParameter into OleDbParameter would only keep the wrong type alive, so I prefer changing the type directly.

GetDbfTop1000ToDT builds the string "select * top 10000 from …". Foxpro expects TOP to come before the field list, so it needs to read "select top 10000 * from …". TOP in VFP also needs an ORDER BY. The method already orders by the first column it finds from a "where 1 = 2" probe, so that stays as it is. The method name says 1000 while its summary and the SQL say 10000. I'm leaving the name alone so callers don't break.

Tests should create a real DBF in a temporary folder. Update should report the rows affected for inserts, updates and deletes that use positional "?" parameters. GetSingleResult should return a count, and null when no row matches. GetDataTable should filter on a date parameter and return trimmed column sets with char fields padded to their width. Callers elsewhere that still build SqlParameter arrays will need a look.